Several identifiers across the solution are misnamed or misspelled. In the anti-hijack prompt, a radio-button collection is named `checkboxes`, and the monitor method is called `SyncUpAppLicationAssociation`. These names mislead readers and make searching harder. The names should be corrected without changing any behaviour.

In the prompt dialog, the local that holds the `TaskDialogRadioButtonCollection` is named `checkboxes`. It is assigned to `RadioButtons`, and the name suggests a multi-select control that the dialog doesn't use. I'll rename it `radioButtons`. Callers read the selection by index (block, always block, allow), so the order of the three entries and the preselected block option must not change. In the change handler, the allow branch calls `_monitor.SyncUpAppLicationAssociation`, which has a stray capital L.

Renaming a public method isn't local. The declaration in the monitor service has to become `SyncUpApplicationAssociation`, and every caller has to change with it, including the test that calls it when the answer is 2. Other callers should be checked for with a project-wide search. I'm not keeping an old-name alias because the method is only used internally. There is no logic change, so the existing tests should pass unchanged once they use the new name, and a successful build confirms nothing was missed.